The example scene's status line reports the hero's position, health, weapon, ammo and the enemies still alive. It does not show how many grenades and molotovs are left. Now that the hero can throw both, the log should include those counts, so a run shows whether throws are being used up.

The status printer builds one invariant-culture line per call. The line holds the time, the hero's position, whether the hero is grounded, health, the current weapon name with the bullets text, the number of enemies alive and the x position of each live enemy. The hero setup is gaining ExplosiveObject components for the grenade and the molotov, plus a sprite child whose Animator carries the throw clips. The log says nothing about those explosives, so a throw leaves no trace in it. HeroController already exposes GrenadesLeft and MolotovLeft. I read those directly and place them after the weapon and ammo, before the enemy count, keeping the single FormattableString.Invariant line.

The counts are probably integers, so the invariant culture changes nothing for them. Still, the whole line should stay invariant. I should check that the names match the properties on HeroController exactly. A test run should show each count dropping by one after a throw and the rest of the line unchanged.